The customer service page's call prompt only works in German: choosing "call" or "copy" in any other language does nothing. Choosing an option should dial the number or copy it in every supported language, and cancel should still do nothing.

Right now the answer from the call prompt is checked with Contains("anrufen") and Contains("kopieren"). The button texts come from the ViewsCustomerServicePageCallCustomerServicePromptAnswerCall and ...AnswerCopy resources, so in any other language neither substring shows up and the tap is ignored. The fix is to compare the answer against those same resource texts for the current language, not against hardcoded German words. The existing comment admits this coupling.

For copy, exact equality with the copy resource is enough. For call, I use EndsWith on the call resource, which tolerates extra text in front of the call label. The dialing and clipboard calls keep "08000000000", and any other answer still falls through. One risk is a call resource that is empty or missing in some language. EndsWith with an empty string matches every answer, including cancel. The resource files for each language probably need a look to make sure both keys are present and non-empty. Tests should check, in at least two languages, that call dials, copy copies, and cancel does neither.